When no safety instructions file exists yet, long-pressing the safety instructions button to edit them finds nothing to read. Opening the editor first on a fresh install should show the default safety instructions text, ready to change, without the read-only view having to be opened first.

Right now the dialog writes the default safety instructions into a missing file only in the read-only branch, just before it fills the yellow TextView. Edit mode reads the file without creating it, and a comment says the file must already exist, for example from an earlier read-only showing. So a user who long-presses first gets an editor with no file behind it. I want to seed the file before the branch on _isInEditMode, so both modes share it. I prefer that to adding a second seeding block inside edit mode, since the default text should live in one place. The read-only branch keeps its IsFile guard for paths that are directories.

The test must change too. It now writes "Alt" by hand before the long press, which hides the gap. Instead it should assert that the file is absent, then expect default_safety_instructions in the EditText. After saving " Helm tragen. " and long-pressing again, the EditText should show the saved, trimmed "Helm tragen.". A blank entry is still refused, and the file keeps that text.